The job processor's "detach attachments" jobs have no coverage in the vault job tests. One job works on an item and one on a file. Each should remove only the attachments whose files meet the configured conditions and leave the rest attached. Nothing checks that today, so a regression could detach everything, detach nothing, or fail quietly. We want tests that run both jobs against a local store and confirm the right attachments stay. The file-side job should be exercised through a profile carrying its own container, the way configurations imported from a file do.

The vault job tests already run jobs end to end against a local store. They create files, run the host program (for example the "item" command that makes an item from a part), configure a profile through JobProcessorTests.Profile, call store.RunJob, and inspect the resulting vault state. The item tests check category, lifecycle state and revision. Nothing yet runs the DetachAttachmentsFromItem or DetachAttachmentsFromFile jobs. I want tests that show these jobs honour their attachment condition lists and don't just strip every attachment.

Both job configurations expose AttachmentConditionLists. From the test's point of view the editor starts these out with design-representation conditions only. Those would not usefully separate a .pdf from a .txt here, so each test has to replace them. I plan a small helper that fetches the FILE property definition whose SysName is "Name". It builds one ConditionList holding a single Condition with EndsWith and the given text, then clears the collection and adds that list. The Condition model class and the Condition enum share a name, so I alias the enum as ConditionType and AttachDetach likewise, which keeps the imports readable.

For the item case the standard profile helper probably suffices, since "Detach attachments from item" should already sit in the standard containers. The file job is different. I want to cover the situation where a configuration imported from a file carries a container the standard set lacks. So I build an iToolsConfiguration directly and add a JobProcessorContainer with the given container and job names. Its configuration comes from ConfigurationService.ToNewCommonConfiguration, and the test configures it through a callback. This also checks that the job runner finds a job through a profile-defined container, not only through the built-in ones. I could add the file job to the standard containers instead, but that would hide this path.

The item test adds Bracket.ipt, Bracket.pdf and Bracket.txt, runs the item command so item 000001 exists, and attaches both the pdf and the txt through VaultService.UpdateItemAttachments with AttachDetach.Attach. After running the job with "item:000001", it asserts that no job failed (showing StatusMsg if one did). It also asserts that GetAttachmentsByItemIds on the latest item returns exactly the notes file id. The item may get a new version when attachments change, so I re-read the latest item by number instead of reusing an id.

The file test attaches both files to Bracket.idw with UpdateFileAttachments and runs the job on that path. Detaching checks the file in again as a new version, so I look up the latest file by path and compare EntityMasterId values from GetFileAttachments against notes.MasterId. Comparing master ids rather than iteration ids keeps the test stable however the attachment is pinned.

Edge cases worth pinning down are that non-matching attachments survive, and that matching ones are gone. A job that detached everything or nothing would fail the equality check either way. The store helpers (AddFile, Configure, RunJob, VaultService) probably already exist. I still need to check that ToFileIteration and ToItemRevision extensions are reachable through the Utils import. I also need to check that the job names "DetachAttachmentsFromItem" and "DetachAttachmentsFromFile" match what the runner registers.